The item packet class returns its URL name, element name and sub-element name as hard-coded strings. The insert, delete and update methods also tag each entry with bare operator numbers 1, 2 and 3. The class already declares constants for these values, so each value lives in two places that could drift apart. The code should rely on the declared constants so that changing one definition changes the behaviour everywhere.

Today getElementSubName, getUrlName and getElementName return the literals "itemobject", "Item" and "itemobjectdata". The three object methods write the integers 1, 2 and 3 into the "operator" key of the hashtable they append to inArrayData. The class also defines OPERATOR_OBJECT_UPDATA as 3, and presumably the insert and delete operators and the PACKET_URLNAME, PACKET_ELEMENTNAME and PACKET_ELEMENTNAME_SUB names alongside it, either here or in a base class. Nothing ties the literals to those definitions, so an edit to a constant would silently not apply to these paths. I return the named constants from the three getters and use OPERATOR_OBJECT_INSERT, OPERATOR_OBJECT_DELETE and OPERATOR_OBJECT_UPDATA for the operator values.

This only preserves behaviour if each constant holds exactly the literal it replaces. I still need to confirm that insert is 1, delete is 2, and the three name constants equal "Item", "itemobjectdata" and "itemobject". A mismatch would change what goes over the wire. addItem and any other spot that uses operator codes also deserve a look for the same pattern.

A test should build the packet, call each object method, and check the "operator" and "datatype" entries. It should also check the exact strings the three getters return, so the wire format is pinned.